The open-file dialog created by the Open button is never disposed, so its native handle lingers until the garbage collector runs. Opening files repeatedly leaks these resources. The dialog should be released promptly each time, whether the user picks a file or cancels.

Today buttonOpen_Click builds an OpenFileDialog, sets its filter to T.tFileFilterOdu and shows it. If the result is OK, it opens a FormEdit in offline mode. The dialog is a component that wraps native resources, and nothing ever calls Dispose on it. So every click that passes setSettings leaves one behind until finalization. I'll wrap the dialog in a using block so disposal happens on every path: after OK, after cancel, and if FormEdit's constructor throws. Calling Dispose by hand after ShowDialog would miss the exception path, so using is the better fit.

The filter and the rest of the behaviour stay as they are. The settings are still saved by setSettings before the dialog appears, and the error shown when name and email are missing is unchanged. Reading f.FileName inside the block is fine. FormEdit receives only the string, so disposing the dialog afterwards does not affect the editor. Other spots in the project probably leak streams and writers the same way and deserve the same treatment. A test should confirm that cancelling opens no editor and that choosing a file still opens one.